The event panel breaks in several situations. When a ranking request comes back with an error, a popup appears but the rows can still show the event list instead of rankings. Marking the selected page throws when the current page has no matching page button. Two simultaneous loads of the same uncached image throw on the second one. The panel should survive all three cases and keep showing sensible content.

When the ranking response has a non-zero Code, the handler only shows the error through ShowCommandPopup and returns. The rows may still hold the event list, so switching to rankings silently leaves stale content. I want to redraw page 0 from whatever rankings were loaded last. But listDataRanking is only declared, never given an initial value. If no ranking load has succeeded yet, a redraw that reads it would probably hit a null, so I will start it as an empty list. SetCurrentPageEvent's body still needs a look to confirm that it reads listDataRanking when rankings are shown. SetStateButtonPage indexes listButtonPage[currentPage] without any check. Its own doc comment already admits that a page at or past the button count, numberPage by default, throws. In LoadImage, two coroutines for the same uncached link both download, and the second cacheImage.Add throws on the duplicate key.

For the page buttons, I would rather skip the disable when currentPage is not below the count than clamp the page. A page with no button simply has no selection mark to show. The same unguarded indexing appears in the sibling panels' SetStateButtonPage methods, so they get the same guard. For the image cache, writing through the indexer is simpler than locking or tracking downloads in flight. The later texture wins, and both images still get filled. The doc comments on both methods change to match. Tests should cover a failed ranking response before any successful load, a current page past the button count, and two concurrent requests for the same link.